The resource loader builds its bundle names and checks patch space using integer casts where it means named enum values: the country version is written as a cast of 1, and the platform as a cast of 1 to the version type. Nothing in these expressions says which country or platform is meant, so the code is hard to read and easy to break if the enum order ever changes. I want these spots to name the intended country and platform directly, with the same runtime behaviour as today.

In GetPackName the loader builds names like "ests.<country>.<path>.unity3d" by converting the country version cast from 1 to a string. The free-space check in PreLoad and the per-resource size lookup call _VERSION_.GetSpace with VERS_TYPE cast from 1. So bundle names and space checks rest on magic numbers whose meaning lives only in the enum declarations. The same integer-cast style turns up elsewhere, for example CTeamPos cast from 2 in the battle tutorial code, so this is a wider cleanup and this file is one part of it.

I'll use the enum member names at each site: COUNTRY_VERSION.TW in GetPackName and VERS_TYPE.ANDROID for both GetSpace calls. Before I do, I have to confirm that TW is the member with value 1 in COUNTRY_VERSION and ANDROID is value 1 in VERS_TYPE. If they aren't, bundle names change and downloads fail. ANDROID fits with the CRC being read from version.uAndroidCRC right next to it. I'm keeping the fixed values and not reading the country or platform from runtime config, because that would change behaviour, and this work should only make the code clearer.

Edge case: ToString on a named member gives the member name, which is the same string the cast produced as long as the value maps to that member. A test should check that GetPackName still returns the same string for a sample path, including paths with doubled slashes. It should also check that GetSpace gets the same arguments as before.